Saved client login entries keep their last login date as text in the current regional format. If the user's regional settings change between saving and reading, that date fails to round-trip: it is misread or cannot be parsed, and reloading the settings can break. Dates should survive a change of regional settings, and entries already saved in the user's own format should still load.

Today the settings dictionary writes each lastLoginDate with the plain DateTime.ToString() and reads it back with the plain DateTime.Parse(). Both use the current culture, so a date saved under de-DE and reloaded under en-US is read in the wrong format. I will write the date with the invariant culture. On read I will first try an invariant parse with TryParse. If that fails, I fall back to the culture-dependent Parse, so entries the user already saved in their own format still load. There is one edge case I can't close: an old culture-specific string that also happens to parse as invariant, with day and month swapped, is accepted wrongly. A round-trip format such as "o" would have been stricter. I stay with the invariant ToString because the invariant TryParse reads it directly, and the fallback stays simple.

The existing settings test saves and reloads tokens but never checks the date, so it did not catch this. I will extend it. It will save an entry carrying an explicit date while CurrentCulture is de-DE, reload Settings.Default while it is en-US, and restore the original culture afterwards. Then it asserts the exact DateTime, 31 January 2026 14:05. The day of 31 cannot be a month, so a mix-up between the two formats cannot slip through. For the test I need the System.Globalization using.